In the Except compilation code, the correlation-name allocation context for the subtrahend is held in a variable called `fastString`. The name says nothing true about what it holds and misleads readers. It should be renamed to say what it is, with no change in behaviour.

Right now the Except compiler compiles the minuend and then builds a SqlCorrelationNameAllocationContext from the outer context and querySql.LastCorrelationNameSuffixUsed. That way the subtrahend's aliases carry on numbering where the minuend's stopped. It stores this context in a local called fastString and passes it to ExpressionTools.GetQueryColumnNames. The name is unclear. It suggests a string-building helper, which does not fit a correlation-name context, so anyone reading the collision-avoidance logic has to stop and work out what the variable is.

I'll rename it to correlationNameContext and update its one visible use. I'm renaming rather than inlining because the comment above the declaration explains why the suffix continues from the minuend. A named local keeps that explanation attached to the value. Elsewhere in the same namespace I'm also giving similar locals clearer names, such as dbcon, subscript and tailReversed. This is purely a rename, so generated SQL must not change. Existing Except tests with clashing aliases should keep passing as they are, and a build is enough to confirm no other references remain.